Ending the festival job needs the big-map fireworks to behave predictably. When a fireworks chat notice ("chat_bigmap_yanhua") arrives, the fireworks panel should start the show at once and hide it 15 seconds after the most recent notice. A notice that arrives mid-show should restart the 15 seconds rather than letting the show end early. Nothing checks this today, so a regression would only show up in play. It needs a test so the timing is fixed.

The fireworks are driven by the "chat_bigmap_yanhua" message, which ChatModel.GC_FIREWORK broadcasts, and YanHuaPanel toggles its yanhuaGo object in response. The rule I want to hold is that the show lasts 15 seconds counted from the last notice, not the first. The panel may need its own adjustment, and I still need to look at how it keeps time. What I can do here is write the spec as a test in the chat tests. The test builds the real prefab "UI/Chat/YanHuaPanel" through WindowLayer.Builder at TOP_MOST, with Resources.folder pointed at the views folder. I find that folder relative to the test source through CallerFilePath, so it does not depend on the working directory.

The timeline has to tell a restarting timer apart from a non-restarting one without sitting on a boundary. It goes like this. The panel starts hidden. A notice shows it. After 10 one-second EngineLoop ticks, a second notice arrives. After 12 more ticks, 22 seconds have passed since the first notice, which is past 15, but only 12 since the last, so the show must still be on. After 5 more ticks, 17 seconds have passed since the last notice, so it must be off. No check falls on exactly 15, so an off-by-one in the comparison cannot flip the result. The panel is destroyed with DestroyImmediate in a finally block because the "Engine" collection shares state between tests. The test also needs System.IO, System.Runtime.CompilerServices and UnityEngine imports.